Some helper methods in the workflow admin UI, which read the database server time, the local time and a bitmap, store a value in a temporary or cast it only to return it or use it once. This adds noise. Tidy them so they read plainly, with behaviour unchanged.

Today the server-time helper calls XMLPersistent.GetDBServerDateTime() inside a try, stores the result in newdate, then adds its TimeOfDay to result. GetNowDateTime copies DateTime.Now into a local before returning it. The image getter puts BitmapContainer.GetImage(ImagePath) into an object and casts it to System.Drawing.Bitmap. None of these temporaries does anything. I will inline each one, the same kind of cleanup as the single-use locals and redundant casts being dropped elsewhere in the UI. I am not restructuring the methods.

The inlined server-time call must stay inside the try, so a failure still reaches the existing catch. Dropping the Bitmap cast only compiles if GetImage already returns Bitmap or something assignable to the method's return type. I need to confirm that signature first; otherwise the cast stays. The ImagePath != "" guard stays as it is, so an empty path still returns null. Tests should check three things: the server time-of-day is still added to result, an exception from GetDBServerDateTime is still caught, and an empty path returns null.